Keys and certificates whose algorithm is stored under an alternative identifier value are not recognised as the key type they are. An RSA key loaded under another identifier cannot be written as PVK and returns 20484. GOST keys and ECDSA signatures can also miss their branches. All places that branch on algorithm type should treat such aliases as the canonical algorithm, so these keys work like any other.

In this file, the key-material factory, PVK export and the signing path all compare the raw algorithm value with literal constants. The factory checks KeyAlgorithm.Algorithm against 23 and 24 for the GOST types. PVK export checks PublicKeyAlgorithm against 0 and 4. Signing checks FSignatureAlgorithmIdentifier.Algorithm against 16 to take the hash from the EC key's recommended hash. The PVK comment already admits that RSA keys loaded under another identifier fall through to 20484, so the raw value is not always the canonical one. The same raw checks sit in the SSH client and server-key code, the CRL and attribute-certificate signers, the TLS signature-scheme selection and the Windows store import. Fixing only one site would leave the others inconsistent.

I want one normalising helper in SBX509, CertAlgorithmId, that every comparison calls. Adding alias constants to each `if` would mean repeating the same list in a dozen places. The helper has to return canonical values unchanged so existing keys behave as before. It probably should pass unknown values through rather than collapse them. The remaining files that compare PublicKeyAlgorithm still need a look.

Tests should pin down several cases. An RSA key under an alternative identifier should export as PVK with KeyMetaType 1 instead of 20484. A GOST alias should yield the GOST94 or GOST2001 key material. Canonical 0, 4, 16, 23 and 24 should take the same paths as now.